Buying shop upgrades should advance the "Knight of the Round Table" achievement (trigger "allBought"): every level bought counts, and owning all of them finishes it. Buying the potion for the first time should also start its bonus spawn in play.

The shop page "sc_shop" holds a ShopItem per upgrade, and select() buys the next level while gold allows. The achievement whose mission trigger is "allBought" probably does not advance on each level bought. The first potion probably does not add a "potion" entry to Master.stats.bonusSpawns. Both need a look in the purchase path. I'd rather fire the mission trigger once per level at the point of sale than recount owned levels later. That way the count stays per purchase and matches how other missions advance on their triggers.

The test pins down the edge cases. It starts from MissionMaster.resetAll() with 500000 gold, the cap the earlier test shows. It selects every ShopItem under "sc_shop", inactive ones included, eight times each. Extra selects on a maxed item must not count or charge. The achievement must end finished with advancement exactly 55. bonusSpawns must hold exactly one "potion" entry, so later potion purchases must not add another spawn.